GenerateColors has redundant casts in a couple of spots, such as casting an int literal to int in a loop bound and double-casting in the brightness ratio. They add noise and make simple arithmetic harder to read. Clean them up without changing any generated colors.

The brightness fill loop computes the lerp factor as ((float)i)/(float)(brightnesses.Length - 1f). The denominator is already a float because of the 1f, so that outer cast does nothing. Once the denominator is float, C# promotes i on its own, so the explicit cast on i is also unneeded. Writing i / (brightnesses.Length - 1f) gives the same float division and so the same values. The adjustment loop bound (int)3 is just 3. Neither edit changes behavior. Any other leftovers of this kind elsewhere in the project still need a look.

The one trap is dropping both casts while also changing the 1f to 1. That would make the division integer and collapse every value except the last to 0. I keep the float literal so the ratio stays fractional. A length of 1 gives a 0/0 division before and after, so that edge case is unchanged. A quick check is to compare the brightness values for a height of 4 before and after. They should match 0, 1, 2, 3, as the comment describes.